When a program's settings are saved and one of the numeric fields is out of range, the save is refused, but by then the values have already been written into the shared program settings (C5VarCommData.Settings.Prog). An invalid entry should leave the stored program settings untouched and only block the save.

Right now ParseValues encodes the name from tBProgName, then copies every field (nE2 through nE11, cBTM1 and the rest) into C5_VARCOMM.C5VarCommData.Settings.Prog[(int)Prog]. Only after that does it check the IsOK flags and return false. So a rejected entry still overwrites the live settings object with half-valid data. Anything else reading that structure would probably see the bad values even though the user was told the save failed.

The fix is to move the same validation block to the top of ParseValues, before the UTF-7 encoding and any assignment. The condition stays exactly as it is. nE10 and nE11 are the depth fields and are still only checked while Visible, so hidden out-of-range depth values still do not block saving. The early return makes ParseValues all-or-nothing. Nothing after the check changes. I should still look at whether callers assumed the partial write. A test should set one visible field out of range and assert that Prog[(int)Prog] is unchanged after ParseValues returns false. A second test should hide nE10 or nE11 with a bad value and confirm the save still succeeds.